The splash screen does not fully prepare the application before it opens the main form. The pressure-temperature rules, interpolation rules, costing data and Cv data are not loaded at startup, so the screens that rely on them start without that data. The splash form also fails to build: its button is never declared or created, and its references to the process class are ambiguous. It should compile, start cleanly and load everything up front.

On a normal start the splash screen loads fluids, the product table and attributes through CommonBL, then creates MainForm, hides itself and shows the main form. Nothing loads the PT rules, interpolation rules, costing data or Cv data, so whatever reads them later probably finds them empty. I am adding calls to CommonBL.LoadAllPTRules, LoadAllInterpolationRules, GetFullCostingData and GetFullCvData right after LoadAttributes, before MainForm is constructed, so the main form can rely on them from the start. I still need to check that these CommonBL methods exist with these names and that they work on the connection the splash has already opened. The Login form is another path into the main form, and it may need the same loads; I need to check that too.

Two build problems sit in the same file. In SplashScreen_Activated, the bare name Process is probably now ambiguous with another type reachable from this namespace. I am writing System.Diagnostics.Process in full rather than adding a using alias. Its behaviour does not change: a second running instance still disposes the current process and exits the thread. InitializeComponent calls BeginInit on radButton1, but the field is never declared or instantiated. I am declaring it as a Telerik RadButton and creating it before BeginInit, which would otherwise fail at runtime even once it compiles. A test should check that the splash screen opens, the main form appears with the rule and costing data loaded, and a second instance still exits.